The socket class exposes two properties that answer the same question, `Connected` and `IsConnected`, and its doc comment admits they are the same. It also has a `DisconnectSync` method that does nothing but call `Close`. These duplicates make the API harder to read and invite mixed usage across the codebase. The LocalAnubis client code reads the alias everywhere it checks the game socket. It also reads a lowercase `id` on `RoomUser` when logging in. The goal is one name per concept, with every caller still building and behaving as it does now.

In this client class every connection check goes through `GameSocket.Connected`. That covers the socket getter, the two boolean connection properties, `Reset` and `CloseSocket`. On the socket type, `Connected` just returns `IsConnected`, which checks `socket != null && socket.Connected` on the underlying socket. Since the two properties are identical, I'm keeping `IsConnected` and dropping the alias. That means every reference here must switch to it, or the file stops compiling. The behaviour is unchanged: the null check on `GameSocket` stays first in each condition, and `Reset` and `CloseSocket` still only call `Close()` when the socket reports connected.

`Login` reads `loginInfo.id` for both `DisplayName` and `ClientId`. The user type now exposes that value as `Id`, so both reads move to the new name. I'll probably need to grep for other lowercase `id` readers elsewhere. Alongside this I'm also dropping `DisconnectSync`, because it only calls `Close`. I'll search for its callers and point them at `Close` directly. The sync layer's `Channels` enumerable existed only to yield `ServerChannel.Instance` while the world's client is connected. The RPC code can ask `World.Client.IsConnected` directly instead, so I'm removing that indirection in the same sweep rather than keeping a second path.

There's no new logic to test, so success is mostly that the build passes. A small check is still worthwhile. It should confirm that the socket getter returns null and the connection properties return false both when `GameSocket` is null and when it is present but disconnected. It should also confirm that `Login` sets `ClientId` and `DisplayName` from the user's `Id`.